The simulator error parser, like the compiler error parser, opens the error file through an unqualified `File.OpenText`. That name may no longer resolve to the framework file class as the project grows. I want error reading in both parsers to keep compiling and to behave exactly as it does today.

Today `ErrorParseSim` opens `ErrorFile` twice with `File.OpenText`. The first pass counts lines into X, then `ReDim LineErrors(X)` sizes the array. The second pass reads each line into `LineErrors(I)`. The leftover last slot stays empty, and Parse skips it. The only fragile part is the bare `File`. It depends on whatever name binding is in scope, so another `File` reachable from this code, or a missing System.IO import, would probably break the build or pick the wrong member.

I will qualify both calls as `IO.File.OpenText`. This relies on the project-level System import, and `ConstLister` already leans on that with `IO.Stream`. It is more robust than adding an import at the top of the file, because an import would still leave the name ambiguous if a clash exists. `ErrorParse` has the same two calls and gets the same edit. A test should check that both classes compile and that parsing a known error file fills `LineErrors` with the same lines as before.